In the order overview, an order's total gross mass can come out wrong when it has a fractional part. If an order listed above it in the overview has a whole-number gross mass, the later order's fractional total is changed instead of shown exactly. For example, 2205.4 should stay 2205.4. The overview should show each order's summed gross mass exactly, whatever the other rows hold, because these totals feed customs paperwork.

The overview query in clsPregledNalogaUser.UcitajNaloge returns one row per order. Each row carries the item count (BrojStavki) and a summed BrutoMasa. The list is sorted, so N-2 comes before N-1 here. The symptom depends on which row comes first. That points to the BrutoMasa column taking its type from the first value it sees, probably while the result table is filled or built. A whole-number sum such as N-2's would then give the column an integer-like type, and a later fractional sum gets converted into it. I want the column to be decimal from the start, not shaped by the data. The alternative is rounding or converting values afterwards in the overview, but that only hides the lost fraction rather than keeping it. I still need to check where the column's type is actually set: an explicit cast in the SQL aggregate, or a column declared on the DataTable before loading.

For the test, I extend the existing overview test. The second item of N-1 gets a gross mass of 2195.4. N-2 gets a tariff code, so it has an item with a whole-number mass and stays at the top of the list. The test then asserts that N-1's BrutoMasa comes back as 2205.4. That figure is the sum of its two items, assuming the first item keeps the helper's default mass of 10. The ordering and BrojStavki assertions stay as they are, which shows the fix does not disturb sorting or counting.